Open MDI documents in the main window do not always fill the document area. They are refitted only when the main window itself is resized, so any other change to the document area leaves them at stale sizes. They should follow the document area whenever it changes.

Right now MDIParent_Resize returns early when DockPanel is Nothing, calls ArrangeDockPanel, and then runs FitDocument on every MdiChildren entry. The handler just above it sizes the sender control to DockPanel.DocumentWindowBounds, offset by DockPanel.Location, but it never touches the children. So the children are fitted only from the form's Resize. When the document area moves for another reason, such as the dock layout changing or the handler firing in a different order (possibly under Mono), the children are not refitted.

I will move the FitDocument loop into the handler that sets the area bounds. Children then get refitted every time that handler runs, including when the bounds already match. Resize only needs to call ArrangeDockPanel when DockPanel is not Nothing, and ArrangeDockPanel probably triggers the area handler anyway. I still need to check that no child resize re-enters that handler in a loop. A test should change the dock layout without resizing the main form and then check that each child's bounds match the document area.